When the activity calendar is opened from a DLMS connection, it behaves as if the protocol were unsupported. Passive and active calendar data read from the meter never reach the screen. Edits to the passive name, the season, week and day profiles, and the activation time are never written back to the element. DLMS carries the same A-XDR encoded values that already work for IEC62056_21. DLMS users should be able to view and edit the activity calendar the same way, so that a value read and then written back unchanged comes out identical.

Every method in the calendar group switches on mProtocolType. DLT645_2007 stores plain strings in the element, and IEC62056_21 stores the hex of an APDU-encoded value. Every other protocol falls through and leaves the element untouched. This covers the passive name on attribute 6, the season, week and day profiles on attributes 7, 8 and 9, the activation time on attribute 10, and the method 1 call. The reading side follows the same pattern: the active and passive update-to-interface paths, the activation-time parse and the method handler all branch only on those two protocols. A DLMS view therefore hands its protocol to the calendar and gets nothing. The tabs stay empty, and writes are silently dropped.

The cause is not a missing encoder. The IEC62056_21 branches already produce and consume COSEM A-XDR: octet strings for the name and time, arrays for the profiles, and a COSEMActivityCalendar built from the raw bytes when reading. The values a DLMS meter puts in these attributes have the same shape. The fix is to let DLMS take the IEC62056_21 branch in every switch by stacking the case labels. I also update the header comment so it no longer claims only IEC62056_21 keeps hex.

I consider two alternatives and reject both. One is to remap DLMS to IEC62056_21 once, where mProtocolType is set. That would change what anything else reading that field sees, and it hides the intent. The other is to make the hex path the default branch. That would contradict the comment's promise that the remaining protocols leave the element untouched, and it would start writing APDU hex for protocols nobody has checked. Explicit case labels keep the behaviour opt-in per protocol.

The change has to be applied consistently. Missing a single switch would leave a half-working calendar that reads but cannot write, or the reverse. I need to cover all ten places: name, method 1, time, the three profiles, active and passive reading, the activation-time parse, and the method handler. Two inherited details now apply to DLMS as well. The method 1 branch only acts when superTabControlBase.SelectedTabIndex is 3. The activation-time parse drops the 4 leading hex chars in front of the 24-char time by position, which assumes DLMS returns the same octet-string framing. That assumption probably holds, but it deserves a look against a real DLMS reading. Whether the DLMS view actually passes ProtocolType.DLMS into the calendar constructor is another thing to confirm on the caller's side.

Edge cases come from the encodings. The name is encoded as ASCII bytes when writing, and UpdatePassiveInterface is meant to reverse that for display. A short name must therefore round-trip to exactly the same octet string, including its length byte. Empty profile arrays have to survive the trip as well, and must neither throw nor be dropped.

The test should build an element for class 20 with logical name 00000D0000FF. Attribute 6 holds 0903414243, an octet string of three characters, and attributes 7 to 9 hold 0100, empty arrays. It then constructs the calendar with ProtocolType.DLMS and calls UpdateDataToInterface(false). Next it clears attribute 6 and calls GetPassiveCalendarName, and asserts that attribute 6 reads 0903414243 again. That pins both directions for DLMS in a single round trip.